The Roger license-removal failure enum only offers long, USB-specific names such as RogerLicenseCouldntBeRemoved_USB_NoTXAnswer. Callers working with the newer, transport-neutral failure vocabulary used elsewhere in the device tasks need generic reasons to refer to, including a plain operation failure. Existing values must keep working.

The nested Failure enum in this license-removal task lists only USB-prefixed members, ending with RogerLicenseCouldntBeRemoved_USB_DeviceRebootFailedAtTheEnd. The sibling enums for sync, license read, transfer, ship mode and data restore, plus the interface-level failure enums, are getting generic names too. This one needs to match so mapping code can speak one vocabulary. I'm adding aliases rather than renaming, so no existing reference breaks. NoResponse, DeviceIncompatible, DeviceLicensesInconsistency, CommandNotAllowed and RebootFailed are set equal to the matching USB members. OperationFailed has no USB counterpart, so it becomes a new distinct value.

OperationFailed has to come right after the last implicit member so it gets a new value instead of colliding with an existing one. It is added alongside the alias members rather than in the middle of the list. Because the aliases share underlying values, ToString and Enum.GetName on an aliased value may return either name. Any code that logs or switches on names still needs a look. A switch cannot list both an alias and its original as separate cases. The mapping code elsewhere probably needs updating to use the new names. A test should check that each alias equals its USB counterpart, and that OperationFailed differs from every existing member.